The test methods in JobTests carry numeric prefixes such as J1_ through J17_ in front of otherwise descriptive names. The numbers carry no meaning a reader can use. They sort oddly in test runners, so J10 lands before J2. Any reordering, insertion or removal of a test leaves the sequence misleading or forces every later test to be renumbered. Each test should be named only for the behaviour it checks, so that the results list reads as a set of plain statements about the game. No test's behaviour should change.

Each test in JobTests is a public method marked with Fact. Its name is a J-number, an underscore, and then a sentence in PascalCase: J1_StartShowsOnlyTheStartMenu, J7_ARecordGoesInAtItsSlotAndTheRestShiftDown, J17_APressPlacesTheTargetOffTheFaceItHits, and so on. The bodies drive the scene through Play with command strings like "call MainMenu SetLevel 4" or "press 400 300". They then assert on ShownPanels, TextOf, Obj and Player.All. The descriptive half of every name already states what the test pins down. The prefix adds only an ordinal.

That ordinal causes trouble. Test explorers and console output sort names as strings, so J10 through J17 sit between J1 and J2 and the intended sequence is lost anyway. The numbers also suggest an ordering or dependency between tests that the framework does not promise. A reader may assume J6 relies on state left by J5, when each Fact runs on its own. The class also probably holds other members between the numbered tests. If a test were ever inserted in the middle, its author would face a bad choice: renumber everything after it, or break the sequence with a suffix. Dropping the prefix removes that upkeep for good.

I could keep the ordering by zero-padding the numbers, J01 to J17, which would fix the sort order. That keeps the false sense of sequence and the renumbering problem, though. Another option is to group related tests into nested classes or mark them with Trait, but that is a larger restructuring than the need calls for. Plain removal of the prefix is the smallest change that makes the names self-describing. The existing sentence halves were already written to stand alone, so none of them needs rewording.

The main edge case is name collisions. Once the prefixes are gone, two tests could end up with the same name, and that would not compile. I check that all seventeen remaining names differ from each other and from every other member of the class, such as the helpers Obj, ShownPanels and TextOf. They do, since every descriptive half was already distinct. A second concern is anything outside the class that selects tests by their full name, such as a filter expression in a CI script or a note pointing at "J12". No other code file needs to change, but such non-code references still need a look, and any I find must be updated to the new names or they will silently match nothing.

The bodies stay exactly as they are. Play calls, waits, expected vectors, label text and the temp-directory setup in TheSavedPictureListComesBack all stay the same. The Fact attributes also stay on every method, so discovery is unaffected. The count of discovered tests should stay the same, and each one should pass or fail as it did before.

No new test is needed, because no behaviour changes. What I want to confirm is that the full suite still finds the same number of tests after the rename and that their outcomes match the previous run one for one. A dropped or duplicated Fact would show up as a change in count. The results list should then read as plain statements, for example StartShowsOnlyTheStartMenu and NextCameraLeavesOnlyItActive, in whatever order the runner chooses.